When more than one ball is in flight at once, the shots interfere with each other. If the goalie blocks one ball, the other balls' shots are cancelled as well. When a ball scores, its follow-up settle motion can hang off a different ball's shot instead of its own. Each ball's shot should be independent, so that a block stops only that ball and a goal chains only onto that ball's own jump. This matters because a multi-ball round currently produces wrong motion and possibly a wrong outcome.

Right now every ball's shot jump, the DOJump toward the cage goal, gets the same string id, "Shoot". When a ball collides with something that blocks it, the bounce DOMove's OnStart calls DOTween.Kill("Shoot"). That kills every active shot tween in the scene, not just this ball's. The goal path has the same problem: it calls DOTween.TweensById("Shoot")[0] and attaches the settle rotation to its OnComplete. With several balls flying, index 0 is whichever tween DOTween happens to list first. That is probably another ball's jump, so the settle callback is registered on the wrong tween and moves this ball's transform at the wrong time.

The shared id is the cause, so I'll make the id per ball. I could build a string from the instance ID or name. But DOTween accepts any object as an id, and gameObject is already unique per ball and available in every one of these callbacks. So SetId(gameObject), Kill(gameObject) and TweensById(gameObject) keep the three sites consistent without string formatting. The separate DORotate on the shot isn't tagged and I'll leave it that way, as the code already does. I'll also update the comment above the jump so it says the id is scoped to the ball.

One edge case stays as it is. TweensById can return null or an empty list if the jump has already finished or been killed before the goal logic runs. The existing comment already says that path relies on the tween still being alive. A test should fire two balls, block one, and check the other's jump still completes. It should also check that a scoring ball's settle rotation starts only when its own jump ends.